The continue-offer tests call the offer's handler method directly. They never go through the Continue button a player actually taps. So a broken or unwired button would still pass. The out-of-balls test also never checks that the countdown tick is playing while the offer is up. The tests should drive the real Continue button and confirm the ticking sound, so that they cover what a player experiences.

Today both continue tests call offer.ContinuePressed() directly. The first empties the gems, sets RemainBubbleShoot to 0 and steps. It then asserts that no ball is added and the offer stays active. The second checks that nine balls come back and the price shown in costText is charged. Calling the method skips the Button's onClick wiring, so a prefab whose "Continue" child lost its listener would go unnoticed. Other suites are moving the same way, invoking onClick on real buttons such as the wheel's buySpinButton and the pre-roll's Watch button. I'll follow that pattern and find the "Continue" child under the offer's transform.

In the no-gems case I also want to pin the timer sound. After the two steps, some AudioSource found with FindObjectsOfType should be playing BaseManager.Instance.continueTimer. I check this before the tap, because the offer is probably still ticking then. The offer staying active afterwards still matters. The test harness probably names the button "Continue"; that needs a look, or Find returns null.